The registry property for the maximum specified heater temperature is named MaxSpecMinSpecHeaterTemp. The name is confusing and reads as if it mixes the minimum and maximum values. It should be renamed to a clear name across the project so readers are not misled about what it holds.

In this file, strMinSpecHeaterTempAndUnit is built as the minimum heater temp plus unit, a dash, then theRegistry.MaxSpecMinSpecHeaterTemp plus unit. The value it reads is correct. Only the name is wrong. The registry class exposes a string property MaxSpecMinSpecHeaterTemp that stores the upper bound. Its counterpart MinSpecHeaterTemp stores the lower bound, so the "MinSpec" fragment in the max name looks like a copy-paste slip. I'm renaming the property itself to MaxSpecHeaterTemp. Adding an alias would leave two names for the same setting.

Because it's a rename, every reference has to move with it or the build breaks. That includes this display string, the next-joint parameter summary, the heater-range parsing that calls Convert.ToInt16, the specification link label, the entry form's textbox, and the textbox's designer Name and KeyPress handler. The registry key string behind the getter probably should not change, because stored values must keep loading. I still need to check that. There is no behaviour change, so a test only needs to confirm that the range text and parsed max are unchanged for values like the 490–510 defaults.